The room properties dialog misbehaves under Mono. If a room is switched to another controller product, clearing the old controller's sources fails. That affects both the embedded and non-embedded sources and any sources on the dedicated amplifier. The same failure occurs in the other place where dedicated-amplifier sources are unplugged. The OK and Cancel buttons also don't reliably close the dialog: OK can be refused by validation, yet once it is allowed the dialog must still close. The dialog should behave the same under Mono as it does on .NET.

Right now, when the controller changes, the code does a foreach over m_room.RoomController.SourceList. Embedded devices are deleted and the rest are unplugged. A second foreach goes over the dedicated amplifier's SourceList and calls UnplugSource. A later block in the file does the same unplug loop. Both delete and unplug remove the device from the very list being enumerated. An ArrayList enumerator then throws on the next MoveNext, so only the first source is handled. I'll walk a snapshot, new ArrayList(...), in all three loops. That leaves the removal semantics alone, and it is simpler than index-based reverse iteration because the loop bodies stay as they are. A test should populate several sources of mixed embedded and non-embedded kinds, plus amplifier sources, switch the product, and assert that every one of them is deleted or unplugged.

The close issue comes from dialog buttons. Under Mono, the button's preset DialogResult raises Closing before our Click handler runs. m_cancelClose is set inside the OK handler's validation, so the Closing logic decides before the handler has finished. I'll set DialogResult = OK explicitly at the end of the OK handler, but only when m_cancelClose is false, so a failed validation still keeps the dialog open. The cancel handler already clears m_cancelClose, and it will also set DialogResult = Cancel. The Closing handler that checks m_cancelClose still needs a look, to make sure a second Closing pass is harmless on .NET, where the order differs.

Tests should pin down three things. A validation failure leaves the dialog open with no result. A successful OK returns OK. Cancel returns Cancel. A related layout fix elsewhere adds VerticalControlSpacing to the advanced-properties draw area; nothing in this file depends on it.